The fake server used by the tests stores people and training results as typed objects, so the tests check the fake's own model rather than the fields the app actually sends. Tests should read server records by field name, such as "PersonId", "Score" or "DeviceId", so that a renamed or missing field fails a test. One training scenario also never checks that its completed attempt reaches the server, or which PersonId it carries.

Today the tests read `Server.People.Single().Id` and `Server.TrainingResults.Single()` through typed properties such as `PersonId`, `TrainingId`, `AttemptNumber`, `Score`, `Correct` and `TotalQuestion`. Because of that typed layer, the fake can quietly fill in or rename fields, and the tests would still pass even if the app sends something different. I am changing the server records to field-keyed rows, so every test reads a value by its field name and casts it: `(int)` for ids and counts, `(decimal)` for `Score`, and `(string)` for `DeviceId` and `TokenId`. This touches the registration and profile tests as well as the training tests.

One edge case is the casts themselves. If the fake keeps values in some other numeric type, `(int)` or `(decimal)` throws instead of comparing, so the fake probably needs to store values as the app's model types. Apart from that, the existing expectations stay as they are. In the test that calls `Take(0, true, false, true)`, I also run "wait" and assert that exactly one training result exists and that its `PersonId` is 0. That way the test pins down that the attempt is uploaded and which person id it carries.